In the menu-building code, the local helper that strips empty branches out of the menu tree is called `getAuth`. The name suggests it fetches or checks authorization, but it only removes non-leaf children that end up with no children of their own. The misleading name appears in both menu-building methods and in the comments around them. Anyone reading the permission logic can easily assume this helper filters on permissions. The wanted outcome is a name that says what the helper does. Comments that refer to it should be updated to match. Behaviour must not change.

The helper currently called `getAuth` is defined twice, as a local function in `GetTopMenus` and again in the second menu method below it. Both versions have the same body. The helper returns immediately for a leaf. Otherwise it walks `item.Children` backwards and recurses into each child first. It then removes any child that is not a leaf and has a null or empty `Children`. Nothing in it reads `Permission` or calls `_userPermission`. The permission work happens elsewhere, in the projection inside `getMenus`: a leaf gets `GetPagePermission(...)` and a branch gets 0. The name `getAuth` therefore describes the wrong step of the process.

I plan to rename it to `pruneEmptyBranches`. That matches the existing comment "Removes descendant branches that have no children left". I considered merging the two copies into one shared private method, since their bodies are identical. That would change structure, not just naming, so it is out of scope here. Each local function stays where it is, and only the identifier changes.

Everything that mentions the old name has to be updated. That means both local function declarations, their recursive self-calls, and the two `result.ForEach` calls at the roots. Comments are affected too: the one on `getMenus` says each node gets a non-null Children list that the helper relies on, and the one in the permission projection says the helper and `RemoveAll` later remove branches whose leaves were all dropped. Because these are local functions, nothing outside their methods can reference them, so the rename cannot affect other files. It is still worth a quick search for the string in comments or docs elsewhere.

Behaviour should be unchanged, including the existing asymmetry between the two methods. `GetTopMenus` keeps empty top-level branches, while the other method also removes empty non-leaf roots through `RemoveAll`. Existing tests should pass as they are. If there are no tests, one worth having would check that a branch whose only leaf has Permission 0 disappears in the second method. It should also check that an empty top-level branch survives in `GetTopMenus`.